The placeholder .resx generator still writes its output into the old numbered project folders: "062_MitanorMelnoRenRPDScenarioDesign", "010_MitanorMelnoRen", "007_NormeTix" and "063_ZalreVan". The source tree now uses named project directories without those numeric prefixes. As a result, running the tool against the repository root fails or drops files in directories that no longer exist. The designer, core toolbox, catalog editor and process controller resources should land beside their forms in the renamed project folders, so the projects build with their resources in place.

Main takes an optional root argument, defaulting to ".", and combines it with hard-coded relative folders. It keeps two locals, designer and core, for the scenario designer and the ToolBox. The catalog editor's and the ZalreVan process controller's .resx paths are written inline. All of them still point at the numbered "NNN_Name" layout. That is the whole problem here: the resource content itself is fine. The writers add image streams and icons such as ilToolbar.ImageStream, ilControlsButtons.ImageStream, trayIcon.Icon and $this.Icon, and none of that changes. Only the target directories have moved.

The new names follow the layout the other generators are moving to. The designer goes to "Mitanor.MelnoRen.RPDScenarioDesigner/src" and the core to "Mitanor.MelnoRen/src/ToolBox". The catalog editor goes under "NormeTix/src" and ZalreVan under "ZalreVan/src". I could pull every path into a shared table or compute it from a project name. But each generator program is self-contained, and the sibling programs are being edited the same way, with literal strings. Keeping that style keeps the change small and easy to compare. The designer and core locals stay as they are, so every resource built from them follows automatically. Only their string values change.

The file names under each folder (frmDesigner.resx, frmCatalogEditor.resx, ZalreVan.resx, SysarelProcessSelect.resx) stay the same. So do the comments that still say "(007)" and "(063)". Those numbers now only identify the projects historically. They are harmless, though perhaps worth dropping later. I should search the rest of this file for any other literal that uses the old prefixes. The unchanged lines between 128 and 175 probably use only the designer and core locals, but that still needs a look. ResXResourceWriter does not create missing directories, so a wrong folder will throw rather than fail silently. That makes a quick run a good check.

A test would run the tool against a checkout root and assert two things. First, each expected .resx exists at its new path. Second, nothing is created under any "NNN_" directory. It could also read one file back, for example ZalreVan.resx, and confirm that the trayIcon.Icon and ilControlsButtons.ImageStream entries are present.